The path-drawing grid game only ever picks its first two levels. The random choice at start and between rounds never reaches level 3, so that layout is never played. Level 3 should come up in normal play like the others. The grid paths test should prove it does and that its layout is correct, instead of only checking a fixed number of rounds.

The level picker calls Random.Range(1, 3). The integer overload excludes the upper bound, so only levels 1 and 2 can come out, both at start and in rndGenerate. Widening the bound to 4 lets level 3 appear. The test then has a problem. It plays exactly three rounds: the first two are solved by dragging from the train to the middle star and on to the exit, and the third deliberately routes through a bomb. With a random level order, nothing guarantees that level 3 shows up within those rounds. I can't easily seed or control Random from the test, so I'll keep playing safe rounds until level 3 has been seen, and only then do the bomb round.

In the loop, I recognise level 3 by its shown bomb cells (0,2), (1,0), (2,2), and assert that start, middle star and exit sit at (3,1), (0,1), (1,3). That pins down the layout, not just that the level appears. A safe round still happens whenever round < 2 or level 3 hasn't been seen yet, so seeing level 3 early still leaves at least two completed rounds before the bomb. A flag set in the bomb branch ends the loop. I also assert that round stays below 20, so a picker that never yields level 3 fails clearly instead of hanging. Because rndGenerate probably avoids repeating the previous level, level 3 should turn up well within that limit.